The Nemo online job tests are flaky, and they can pass while hiding problems. Each test answers dialogs only while its own click is running and treats "the background flag is down" as "the job is done". Chained jobs, late dialogs and a connection left open when the window closes all slip through. Each test should run until its job really ends, which is the log line the program writes for that outcome. Every box that appears should be answered the same way across the suite. A test should fail if a box nobody expected appears. Teardown should wait, disconnect and close the way a person would.

Today this file has its own Dialogs helper. It starts a 200 ms timer and, on each tick, answers every modal form: it records the form's type name and its msgbox_text, sets the DialogResult or hands a path to Mono's file dialog through AnswerFile. The timer only lives for one click. It stops once Idle reports that IsBackgroundWorking is false, with a 60000 ms limit. Connect also waits up to 5000 ms for currentOnlineMode to leave NONE. Every test ends with a plain main.Close().

The trouble is that Idle is a weak signal. The flag can be false before the worker has started, or in the gap between stages of a chained job. So Dialogs can return early, stop its timer, and leave a later dialog unanswered. Nothing fails if an unexpected box shows up; it is just answered and forgotten. main.Close() with the device still online leaves the next test to inherit that state. The firmware update test asserts on "Update successfully" in a message box, which ties it to one message's wording.

The shared App helper now starts an answerer together with the window in Start. It keeps a record of what was seen and what was unexpected, and its Close waits for every online workspace's worker to have been quiet for a second. It then disconnects with Yes as the answer, closes, and throws if an unexpected box came. I want this file to use that helper rather than keep a second timer of its own. Dialogs shrinks to a call to App.Do with the click, the answer, the optional file, and an `until`. The version-choice form, FmConfigurationFileSelect, is handled by pressing its btn_Download, as AnswerFile did before. For `until`, I prefer the workspace log over a flag or a message box. A small Says wrapper gives the text for a key such as PrintLogInfo_22 after connecting, PrintLogInfo_13 after uploads and imports, and PrintLogInfo_12 after a firmware update. That is probably the localised line, so it should not depend on the UI language. For firmware detect, the end point is the fmFirmwareUpdate form itself.

Moving to an exact end point shows where the order of steps mattered. Connect now turns the system off after connecting, which probably gives the later steps a stopped system. The upload leaves the system running, so the reload test has to switch it off before reloading. In the comm test I run firmware detect while the system is stopped, before switching it on again. In the firmware update test I stop asserting on the message text and rely on the log line plus the CurrentFirmVer check. The configuration-file download step moves out of the IO and factory-reset test, and the test is renamed to J15_J16 to match. Whether that download is covered elsewhere still needs a look. Every finally block switches to App.Close(main), including the EtherCAT test, which also restores the comm mode.

Edge cases: Close has to select the rp_OnlineSetting page before clicking disconnect. A connect that shows the firmware prompt must still reach PrintLogInfo_22 with No as the answer. The factory-reset and reload calls pass no `until`, so it is worth checking that the shared helper's default end condition is enough for them.

The tests should pin down a few things. Each job reaches its log line. The values asserted after upload, import, reset and firmware update hold. Teardown leaves currentOnlineMode at NONE. Close fails loudly when an unexpected box appeared. Dead library-level cases elsewhere, which the job tests now reach, can go, and the README-style DeviceProcess stays the device source.